In the BLL class that wraps the remote template service, every method that calls the template API (list, detail, variable, favorite, DelEvalMethodDocx and probably others) loads the "TemplateApi" system config into a local named `sd`. The name says nothing about what it holds, so anyone reading the methods has to trace back to the lookup to learn that it is the API base-address config. I want these locals to have a name that says what they are, so the methods read clearly and stay consistent with each other. Behaviour must stay the same.

Each of these methods follows the same steps. It creates a `SystemConfigBLL`, calls `GetVMByName("TemplateApi")`, and returns null if nothing comes back. It then joins the entry's `Parameter` with an endpoint path such as "template/api/list" or "template/api/evalMethod/del", and calls `HttpClientHelper.Get` with the request DTO, its `appKey`, and a timeout (10 for list, detail and variable, 120 for favorite and DelEvalMethodDocx). The result of that call is what the method returns. The local that holds the config entry is called `sd`. That name is opaque: it says nothing about the object being the template API's config record, and the reader has to work it out from the `GetVMByName` argument.

I'll rename `sd` to `apiConfig` in each of these methods. The new name says what the value is, the config entry for the API, while `.Parameter` still reads naturally as the base address taken from it. I also looked at pulling the repeated lookup-and-null-check into a shared helper that returns the base URL. The duplication points that way, but that is a structural change, and the request here is only clarity. A pure rename can be checked at a glance and carries no risk of changing behaviour, so I'm keeping this to the rename. A helper can come later.

Behaviour has to be identical. The null check still returns null when the config entry is missing. The URL strings, generic type arguments, `dto.appKey` and the timeout values all stay exactly as they are. I'll also leave the odd spacing in `FileTemplateResultDto< List<VariableDto>>` in the variable method alone, so the edit stays a rename only. Because the variable is local to each method, the rename can't reach other files. I still need to look at the parts of the class outside these five methods, such as whatever sits between favorite and DelEvalMethodDocx. If those methods use `sd` in the same way, they should probably be renamed too, so the naming is consistent across the whole class.

Nothing else should need to change. There is no public signature involved, no config key changes, and callers are unaffected. The main danger is a missed occurrence, where `sd.Parameter` is left behind in a method whose declaration was renamed. The compiler would catch that, so a clean build is the first check.

For testing, the existing behaviour is what needs pinning down, if it isn't covered already. When `GetVMByName("TemplateApi")` returns null, each method should return null without making an HTTP call. When it returns an entry, the URL passed to `HttpClientHelper.Get` should be the `Parameter` value followed by the method's endpoint path, with the same `appKey` and timeout as before. Since `HttpClientHelper` is called statically, this may need a seam, or may only be practical as an integration check. At minimum, a successful build plus a manual call to one endpoint would confirm nothing moved.